Some MediaLocator calls look wrong on the wire. Requests for another installation seem to carry a checksum built from our own installation code. An ID taken from a serving URL seems to be sent lowercased. Tests cannot confirm either, because the faulting test service throws away what it receives. Tests need to see the body of the request the client sent.

`Faulting` answers every `Call` by throwing a `FaultException` with its reason and ignores the incoming `Message`. That makes it a good endpoint for exercising the client's error path, but useless for asserting what the client put in the request. I want to keep the same faulting behaviour and also remember the last request's body. The test can then point a MediaLocator at it and check for fragments such as `sID>J8Up<` or the expected `sArgumentCheckSum`. Because the host runs with `InstanceContextMode.Single`, calls should land on the same object the test holds, so a public field is enough.

I read the body with `GetReaderAtBodyContents().ReadOuterXml()` before throwing. A message can only be read once, and nothing else consumes it here. The field starts as an empty string, so a test that triggers no call gets "" rather than null. Only the last call is kept. If the client retries against this endpoint, earlier bodies are overwritten, which is fine for Contains-style assertions. The tests should pin down that the case of an ID parsed from a URL survives. They should also check that calls for an `OTHER` installation carry the same checksum that appears as `k` in its serving URL.